The primary order board goes wrong when the player switches orders while a request is still pending. If I press complete on one order and pick another before the server answers, the reply gets applied to whichever order is selected at that moment. The wrong slot, NPC portrait, favour or diamond position can be updated, and the board can lock up in its "playing" state. Also, when a requirement is already met and one more of that item arrives, the shown count can stay stale. Replies should always act on the order they were sent for, and counts should stay current.

Right now the reply handlers in PrimaryOrderUICtrl read the selection as it is when the reply arrives. They do not use the state from when the request was sent. The skip-wait reply charges nextTaskSkipCost and places the diamond fly at currentTaskItem's button. It also clears NextTaskDelay on currentTaskItem.TaskData, even though requestCachedData already holds the right task for that msgID. AddNPCFavour takes the NPC sprite from currentTaskItem.TaskData.NPCID. PlayRemoveTaskAnimation sets isPlaying = true before it checks whether the removed position is the selected one. So if the player has moved to another slot, the method returns early and leaves isPlaying stuck on, which probably blocks later clicks.

I will key everything by request. The skip cost is stored per msgID beside requestCachedData and removed in the same place. The button position comes from taskItemList[taskData.Position]. NextTaskDelay is cleared on the cached taskData. The NPC id is passed into AddNPCFavour, and isPlaying is set only after the position check passes. I could snapshot currentTaskItem when the request is sent, but per-msgID dictionaries already exist in this class, so extending that pattern keeps things uniform and handles overlapping requests. The requirement text case, where an item that is already enough gets one more, still needs a look at how PrimaryTaskRequireItem refreshes. It probably skips the update once the count passes the requirement.

On the test side, the order test has to cover both situations. Choose(1) moves before the items are given so the requirement list on screen belongs to order 1. Then the test gives one more of the first required item. It waits until requireInfoText on the PrimaryTaskRequireItem_0 path reads the warehouse count, then a slash, then RequireCount. After clicking complete, it calls Choose(2) before waiting for the reply. That is exactly the race.

After the reply, the existing assertions on stock, gold, exp and favour still hold. I add a small helper, Item(position), that resolves the PrimaryTaskItem. With it the test asserts that slot 1's item holds the same object as the new PrimaryOrderModel.TaskDataDict[1]. It also asserts that slot 2's item still holds TaskDataDict[2], so the reply did not land on the selected slot. The existing ticket check on position 1 stays in place. The test file needs UnityEngine.UI for the Text type.